Several device messages decode with wrong text in the parameter string. Box Setup ('N') lists SensorMessages twice. External Sensor Status ('M') prints "0" for any valid reporting interval instead of the formatted duration. MDT code 07 is never reported as "MDT Memory Full-112", and it gets an Error Code. The tests also miss a disconnected iButton on 'q' and a GPRS Location Update carrying more than one cell record. Downstream consumers parse these strings, so the output must be correct, and these cases need tests so they do not regress.

The Box Setup decoder appends "SensorMessages=" + udpIn[12] inside the time-based reporting-interval branch, just before "ReportingIn=TimeBased;". The same field is appended again later, after Speed Threshold. The test for 'N' with "3C 00 00 50 0F 2C 01" expects that duplicate today, which means it locks in the bug. I want SensorMessages to appear once, after Speed Threshold. So I drop the early append and fix the expected string to "Reporting Interval=00$$01$$00;ReportingIn=TimeBased;Speed Threshold=80;SensorMessages=00001111;GeoFence=300;".

In the External Sensor Status decoder, a sensingInterval between 30 and 86400 produces the literal "0". The Box Setup path in these decoders formats a reporting interval by calling CommonFunctions.GetDuration. So the fix is to call it here as well. The Disabled, Enabled and Reserved branches stay as they are. A new 'M' case with byte 6 set to 0x3C gives an interval of 60. It should read "Reporting Interval=00$$01$$00;", which matches what 'N' and 'j' print for the same value.

The MDT branch compares byte 24 with Convert.ToInt32(...).ToString("X"). For 7 that gives "7", never "07", so memory-full can never match. Those packets fall through to "MDT Error Code-111" and get an "Error Code=7;" appended. The code comment already says "07" is intended. Comparing against "X2" for that one check, in both the message replacement and the error-code guard, is the smallest fix. Changing the literal to "7" would also work, but it would drift from the comment. I leave FF and FE on "X" because two-digit values format the same either way. The new 'l' case sets byte 24 to 7 and byte 19 to 9. It must show "MDT Memory Full-112" with a parameter string that has no Error Code, which pins down that the guard and the message stay in agreement.

For 'q', the existing case only covers a connected iButton with first byte 0x07. I add a case with the first byte 0xB7. It should give "iButton=Disconnected;Driver Number=13;" and nothing after it. This checks that the disconnected path stops before the driver ID, status, duration and distance fields. I need to confirm against the decoder that this is the intended layout and not just what it happens to emit.

The GPRS Location Update test covers a single cell. I extend the packet to three cells, each with MCC, MNC, LAC, CellID and SS, and expect each record separated by "|". The record loop guards with recordSize against localUDPIn.Length (32) minus a margin before copying each record. I am tightening that margin from 4 to 6, which probably relates to how many slots the copy uses beyond the record bytes. I should still check how the records are placed into localUDPIn so the three-record packet fits and is not rejected by the guard.

The other test files probably change alongside this one: a ParseToStringArray test, an OTA negative ack, and a GSMSignalStrength assertion. They are separate from these decoder fixes. In this file the tests should pin the exact full parameter strings, because substring checks would not catch a duplicated field or an extra Error Code.